On the orders tab (AbaPedidos), choosing an action for the selected order returns early, finds no order, or picks up the wrong code. The code should come from the row selected in the orders grid, not from the backorders grid, so the action works on the order the user chose.

In the AbaPedidos branch the code checks the wrong grid. It returns early when GridBackorders has fewer than 1 row. After that it tests GridPedidos.RowCount, but it still casts GridBackorders.CurrentItem to PedidoPainel and reads PedidoId. So on the orders tab, an empty backorders grid stops the action. A filled one hands back the order of whatever row is selected over there. It looks like the block was copied from the backorders branch and only partly adapted.

The fix is to read from GridPedidos in both the guard and the cast. The items in that grid are probably PedidoPainelCab, not PedidoPainel, so the cast changes type and the code comes from pp.Id. I need to check that PedidoPainelCab lives in Modelo.Cadastro and that its Id really is the order id. The null check and the codigo == -1 fallback stay as they are. A test should select an order on AbaPedidos while the backorders grid is empty or has a different row selected, and confirm that codigo matches the chosen order.